The layout code for the FrmFilter form writes its pixel sizes, positions and colour channels as hexadecimal literals, such as 0x62 for a column width or 0x3d, 0x9f, 0xc6 for a button colour. Anyone adjusting the layout has to convert each value in their head before they can tell whether a control fits, and that makes mistakes easy. I want all of these values written as plain decimal numbers so the layout reads like ordinary dimensions, while the form looks and behaves exactly as it does now.

The form-building code for FrmFilter sets up a DataGrid table style with two text columns, "编号" mapped to Key and "名称" mapped to Value. It then lays out lblExit, label1, txtFilter, dvGrid and lblOK and sizes the form itself. Most numeric arguments there are hexadecimal literals: the column widths, lblExit's background colour, txtFilter's location and size, dvGrid's grey background, location and size, lblOK's location and size, and the form's client height. Other values around them, such as new Point(3, 6), Size(70, 20), ClientSize width 240 and MaxLength 30, are already decimal. That mix is the real readability problem, because checking whether txtFilter at x 0x58 lines up after label1's width of 70 means converting first.

The fix is to rewrite each hex literal as its decimal equivalent and change nothing else. The values become 98 and 123 for the column widths, 61, 159, 198 for lblExit's colour, 88, 5 and 149, 21 for txtFilter, 128, 128, 128 and 3, 31 and 234, 224 for dvGrid, 171, 6 and 66, 20 for lblOK, and a ClientSize of 240 by 288. I could also pull these into named constants or hand layout over to the designer with docking and anchoring. But the task is only about readability, and changing layout strategy risks moving controls on a DPI-scaled form where AutoScaleMode is Dpi. A literal-for-literal swap keeps the compiled values identical.

The main risk is converting a value wrongly, so I check every one. Column widths add up to 221, which fits inside the grid's 234. The grid runs from y 31 to 255, within the 288 client height. lblOK starts at x 171 and is 66 wide, ending at 237, just inside the 240 width. txtFilter spans x 88 to 237, which also matches. These checks are now easy to do by eye, and that is the point of the change.

The comment about column order has to stay where it is. lblOK_Click reads cell 0 as Key and cell 1 as Value, so the order in which column and column2 are added to style.GridColumnStyles must not change. Event wiring, fonts, tab indices and text are untouched. Other forms in the project probably use hex literals the same way, and they may deserve the same cleanup later, but nothing else has to change for this form to compile and behave the same.

Since the values are numerically equal, the built program should be identical in these constants. A sensible check is to instantiate the form and assert the expected decimal bounds: dvGrid at (3, 31) with size (234, 224), lblOK at (171, 6), ClientSize (240, 288), and lblExit.BackColor with RGB 61, 159, 198. The check should also confirm that the table style's first column maps Key with width 98 and the second maps Value with width 123.